Pump selection needs to be checked end to end against a real pipe network. Today its head-loss maths reads pipe roughness as millimetres, and other places already treat it as metres. The selection prompt is also borrowed from the pressurizer command. The goal: the user picks the end point of the system (for example an upper tank), and the pump system is built from the connected pipes, fittings and reservoir, with roughness in metres everywhere. If the network has an open end, the tool should stop, say so, and show the offending pipe rather than size pumps on a broken path.

The pump tests I have now never touch the Revit side. EnteredSystem builds a PumpSystemInfo by hand: two pipes of 0.05 and 0.04 m, roughness 0.0015 given in millimetres, lengths 20 and 10, HG 12. A local ToPost helper then turns it into a PumpSystemInfoPost. That means GetPumpSystemInfoEvent.GetSystemInfo and GetSystemInfoToPost are never exercised. The hand-made numbers also only agree with FluidMechanics because Friction divides roughnessMm by 1000. The PipeCoeficients and PumpSystemInfoCalculate comments say millimetres too. Roughness taken from a pipe type is probably already in metres once converted, so millimetres are the wrong contract for anything GetSystemInfo produces. I'm making metres the unit: Friction uses roughness / diameter / 3.7 directly, and both doc comments change to match.

I don't want to keep the hand-built system and just rescale its roughness. The point is to pin down how GetSystemInfo walks a network. So I'm building a small one with PipeModel. A reservoir sits at the origin. P1 is 50 mm and rises to 11.95 m. A "Joelho 90" fitting at 12 m carries 3 m of equivalent length. P2 is 40 mm and runs horizontally to x = 7. An upper tank at (7, 0, 12) is the point the user picks. PumpedNetwork returns the UIDocument, the tank and P1, and EnteredSystem calls GetSystemInfo on the tank before filling in 20 °C, NPSH 5 and the flow. The first test should assert what the walk produced before anything else. HG must be 12. DnI must be 0.05 and 0.04. LTotal must be 11.95 and 9.95, which is P2's 6.95 m plus the elbow's 3 m. Rounding to nine places keeps those checks free of floating-point noise from the millimetre/feet conversions.

With lengths and roughness changed, the hydraulic figures move. With zero roughness, P1 and P2 are smooth, and the loss at 8 m³/h drops to about 1.090 m. HM_Rounded becomes 13.25, BC-15 now meets the system at 7.74 m³/h, and the powers become 1.13 and 1.88 CV. The ranking is unchanged: pumps 6 then 1. The work-point Q and Hm values get new three-decimal expectations. In the pool test PF-25 now runs at 21.671 m³/h, and I'm keeping that assertion to Q, the pump's id, the count, and the post body. Both tests now call GetPumpSystemInfoEvent.GetSystemInfoToPost, so the ToPost helper goes away.

Other fixtures that feed roughness directly have to follow the unit. In the hydrant test, HydrantInfo.E goes from 0.05 to 0.00005. In WorkPointIsWherePumpCurveMeetsSystemCurve and PumpsWithoutAWorkPointOnTheirCurveGiveNone, the PipeCoeficients roughness changes the same way. That is the same physical 0.05 mm, so those expected work points should not change. That is a useful check that the unit switch is neutral.

The edge case that matters for users is a broken path. I'm adding AnOpenEndStopsTheSystemAndShowsItsPipe. It disconnects P1's start connector from the reservoir and queues CommandLink1 on the TaskDialog. It then expects GetSystemInfo to return null and the last ShownElements entry to be exactly P1's id. That pins the behaviour down: stop, tell the user, and show the pipe where the network ends. It rules out silently computing a shorter system. The dialog's exact wording I'll leave to the implementation.

Finally, the pump command's selection currently goes through GetPressurizerSystemInfoEvent.PromptForUserSelectionElement. That ties pump selection to the pressurizer prompt. I'm replacing it with uidoc.Selection.PickObject(ObjectType.Element, "Selecione o ponto final do sistema"), resolving the element through the document, and adding the Selection using. The existing OperationCanceledException catch still covers the user pressing Esc. Whether other callers of the pressurizer prompt are affected still needs a look.